Closing the Diia QR panel interrupts the polling thread whenever that thread is still alive. If the polling task has already finished, its pool thread may be running unrelated work, and that work gets interrupted. Closing the panel should only stop polling that is still running.

The polling body runs as a task and records its thread in the captured variable `thread`. The `_qrPanel.OnClosed` handler calls `thread.Interrupt()` when `thread` is non-null and `IsAlive`. `IsAlive` does not tell me the thread is still polling. A pool thread stays alive after our task ends and is reused, so a late close can interrupt some other work item. The fix is to set `thread = null` as the last step of the task body, after the try/catch that logs the warning. The existing null check in the handler then skips the interrupt once polling is done.

I prefer this to adding a separate completion flag, because the handler already tests for null. A narrow race remains if the close happens just as the task finishes, and I will not claim that case is covered. The same pattern appears in another file, so I will apply the fix there too and update both comments. A test should close the panel after polling has completed and check that no interrupt reaches the reused thread. A second test should check that closing during polling still ends the wait.